When a UI test's wait for a window or state times out, the failure message gives no clue about what was actually on screen. A message box shown under Mono also has no readable text, so tests can't match or report it. Failed waits should say which windows are open and what they show, message text included, so failures can be diagnosed.

Right now AllText joins the Text of a control's descendants, and that is all the helper can see of a window. Mono's MessageBox draws its message itself instead of putting it in a child control, so the message never appears among the descendants. The text seems to sit in a private instance field named msgbox_text. I'll read that field by reflection when the control's type has it and put its value ahead of the child texts. For every other control the lookup returns null and the output is the same as before. Reflection on a private Mono field is brittle, but there is no public way to get that text, and a missing field just falls back to the old output.

I also want a public Describe that joins every open form's title with " | ". For each form it adds ": " and AllText, except for RAPsodyBoxForm, where only the title appears, which keeps the message shorter. OpenForms is copied with ToList first, so a window opening or closing during the walk shouldn't break the enumeration. WaitFor's timeout message probably needs to call Describe, and that still needs a look. A test should show a Mono message box and check that its message appears in the output.